When a player starts over more than 200 coins on a first launch, the stored balance is cut back to 100. The rest of that session still uses the old amount, so a later reward is added to the uncapped figure. The capped balance should hold for the whole session.

In MenuButtonScript, the first-launch path checks `xRvC > 200`. If it is, it writes an encoded 100 to the "lxRvCl" pref and sets "lxRvClFk" to 90, but it never touches the in-memory `xRvC`. Whatever runs later in the session probably reads that field, so it keeps working from the original 345. A reward then lands on top of the uncapped amount, and the saved balance no longer matches. The clean fix is to assign 100 to `xRvC` first and persist from that field. Memory and storage then agree, and the number is written in one place. Re-reading the pref everywhere `xRvC` is used would be more invasive. Balances at or below 200 are not affected.

The test sets 345 coins with "OpnMp" at 1 and starts on "Mp". It opens About and expects "About/8" to read 90. It then clicks `inV`, waits, and checks that `Play.Coins()` is 112 and the label now reads 102. Both numbers depend on the capped base, not on 345.